The main window's code is hard to follow because its menu items and handlers carry designer-default names: toolStripMenuItem, toolStripMenuItem1, toolStripMenuItem5 and toolStripMenuItem6, toolStripMenuItem4_Click, MainForm_ResizeEnd_1. The version-check call on the server client is also misspelled as CheckAppVersoin. The local names are terse too, such as PV_UP, and the dialog results are compared as strings. I want these names to say what each item does (update, log, close, about, the Broadcaster menu) so the code is readable and safe to maintain. The menu's behaviour and layout must stay exactly the same.

The form builds its menu from items whose names say nothing. toolStripMenuItem1 is the "Broadcaster" dropdown. toolStripMenuItem5 and toolStripMenuItem6 are "Open Log" and "Close program". toolStripMenuItem2 is "About the program", and the bare toolStripMenuItem is the hidden "Update the program" entry. The handlers are just as vague: toolStripMenuItem4_Click is wired to toolStripMenuStation, and the ResizeEnd handler carries a trailing _1. The update logic flips toolStripMenuItem.Visible in several branches, so a reader has to jump to InitializeComponent to learn which menu is being shown. The server client method is spelled CheckAppVersoin, and both update-check call sites in the form use that spelling.

This is a pure rename with a few readability cleanups. I'll rename the fields and handlers to toolStripMenuBroadcaster, toolStripMenuLog, toolStripMenuClose, toolStripMenuAbout and toolStripMenuUpdate. The handlers get matching names, including toolStripMenuStation_Click, and the resize handler becomes MainForm_ResizeEnd. A rename tool could do this, but the InitializeComponent block repeats each name in several places: the declaration, construction, the AddRange arrays, the comments, the Name string and the Click wiring. I'll go through all of them so the Name property matches the field. The Text values, sizes and Visible = false on the update item stay as they are, so the menu looks and behaves the same. The translation loop that passes each item's Text through _T.Get keeps covering the same items under their new names.

Small cleanups come along while I'm in the update code. PV_UP becomes updateVersion in both places it is read from FileVersionInfo. The two checks that compare result.ToString() to "Yes" become real comparisons with DialogResult.Yes, one in the update prompt and one in CloseProgramm. Those are the same check, just typed. The throwaway myCh variable goes away in favour of passing "no" directly to CloseProgramm. A stray double semicolon after Visible = false also goes.

CheckAppVersoin is public on the server client, so I rename it there and at both call sites in the form. Anything else that calls it still needs a look. While I'm in that client's Request method, I'll rename its locals opt and o to strResponse and response. Its behaviour stays the same: the same fail message, and the same invoke of fnOK with the raw string.

The tests are the part most likely to break quietly. They reach private fields by name through reflection, for example Field<ToolStripMenuItem>(form, "toolStripMenuItem"). Because the names are string literals, the compiler won't flag them, and a missed one fails only at runtime. I'll update every lookup: the Broadcaster and Close menu text checks, and the three update-menu Available checks. I'll also check for any other string-based references to these fields, and for a .resx file keyed by the old names, which probably needs a look.

For verification, the existing tests are the right pin. After startup the "Broadcaster" menu should read "Транслятор" and the close item "Закрыть программу" under the new names. The update item should become Available when a newer version is reported. It should stay unavailable when the check says no update is needed. If those pass with the renamed fields, the rename kept both the wiring and the translation of menu text.